The insurance-company financial report forms refer to the report root through a type alias with an unclear name, `bxljrqycwbbywbw`, and the securities forms do the same with `dbljrqycwbbywbw`. Anyone reading the `Root` property or the `Save` methods cannot tell which document type these forms work with. The forms should refer to the report root under a name that says what it is. Their behaviour must not change.

This form has a using alias that maps `bxljrqycwbbywbw` to `eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport`. The alias appears in the `Root` property, which casts `helper.ReportData` with `as`, and in `Save`, which checks `sender is ...` before casting. The name says nothing about the type. Several sibling forms in the T061008119 namespace use the same alias, and a securities form uses `dbljrqycwbbywbw`. The cleanest fix would be to drop the alias and rely on the `eTax.Data.Report.DOM.ReportSetA` namespace import, which this file already has. I still keep a using alias, renamed to `InsuranceFinancialReport`. That change touches one line per usage, and it holds up in any sibling file that might lack the namespace import or might have an ambiguous name.

Because the alias points at the same type, the `as` cast, the `is` check, the null-when-other-type behaviour of `Root` and the rest of `Save` all stay exactly the same. I have to rename every usage in each affected form, including the local variables named `root`, `tb`, `report` and `Root`. A missed usage would fail to compile, so a build plus the existing load and save tests should be enough. They should confirm that an insurance report still saves and that any other sender is still ignored.